The help context menu handler crashes with a null reference when no control is focused, or when the focused control has no name and its parent has no Tag. It should show the right help text, or none, without throwing.

Today JALVOTIXHelp_ContextMenu reads ActiveControl.Tag straight away, so a form with nothing focused throws at once. The outer test passes if either the control's Tag or its parent's Tag is set. After that, a control with an empty Name is assumed to have a parent Tag, and ToString is called on it. That throws when only the control's own Tag is set. The other path, a named control with a null Tag, does not throw, but it turns the null Tag into an empty string and never tries the parent's Tag, which is set.

I check ActiveControl for null before anything else. The named-control path should be taken only when Tag is actually set, so a named control without a Tag falls through to its parent's Tag. For the parent, I use Convert.ToString in place of ToString, because Convert.ToString turns null into an empty string. I do not wrap the handler in a try/catch, because that would hide real faults.

Tests should cover four cases: no focused control, a named control with a Tag, a named control with only a parent Tag, and an unnamed control whose parent has no Tag.